The opening comment of the customer manager that frmModifyInfo calls as Global.CustomerManage describes the class by reference to something else instead of saying plainly what it is. It should state the class's own role directly, matching the project's other file headers, so readers aren't misled.

The header today frames the class in an indirect, roundabout way before it reaches the useful facts. Those facts are sound and I want to keep them. The region list comes from NationalityQueryService, the customer's data from CustomerSelfQueryService, and changes go out through CustomerSelfModifyService. Replies are raised as DataReceived, and a time-out as NetworkFailure, on the subscribing form's thread. The companion types sit over the 006 models under the form's names. The messages carry only the phone numbers, e-mail, address and region id. QQ, language, region names and the validation flags stay on the client across reopenings.

So I'll rewrite the opening so it names the class as the customer manager frmModifyInfo calls, over the 002 services, drop "of that version" from the types beside it, and leave every other statement as it is. The same rewording belongs in the other headers written in that indirect style, such as the data manager, the global helper holder, the message replies and the dialogs. This is comment-only with no behaviour change. Nothing needs a test beyond the project still building.